When the white balance temperature changes, the adjustment is flagged as an exposure/colour change and not as a temperature change. A new temperature set from the UI is then reported under the wrong field. It should mark the white balance temperature field on its own, and it should leave exposure colour unmarked when only the temperature has changed.

The white balance temperature block converts stAdjustment.srWhiteBalanceTemperature to a SRATIONAL using clsDllCapability.srWhiteBalanceTemperatureStep. When the step numerator is non-zero and the guarded inner condition holds, it stores the value on clAdjustment. Then it calls SetAdjustmentParameters.SetFieldPresents with EAdjustmentParameters.EXPOSUREL_COLOR. That looks like a copy-paste slip: the value written is the temperature, but the presence flag names an exposure-colour field. Whatever consumes those flags therefore sees the wrong parameter as changed. The region comment carries the same wrong enum.

The fix is to pass E_FID_srWhiteBalanceTemperature, the field identifier that matches srWhiteBalanceTemperature, and to correct the region label to match. I'm not adding a second flag, because the temperature and exposure colour should be independent. The step-zero guard and the conversion stay as they are. A test should set a non-zero temperature step, change the temperature (for example to 5500), and run AdjustmentParametersStructFloatDataToClassData. It should then assert that the temperature field is present and that E_FID_srExposureColor is not. Other blocks in this method probably deserve a quick look for the same mismatch.